The bot AI class declares several local variables that are never read. There is an unused list in the end-cell selection, and in the hunting routine there is a flag plus a stored player ID that get written but have no effect. They produce compiler warnings and suggest logic that does not exist. Clean them out without changing bot behaviour.

In ChooseEndCell, a second list named arrea is allocated next to cells and is never used. In Hunt, a targeting flag is set to true once a destination is picked from the main player's trail, and targetID is initialized to -1 and then given mainPlayerScript.playerId. As far as the visible lines go, neither value is read afterwards: the method picks its destination by distance and by aggressivity, and assigns it to one of the objective cells. So these locals are dead stores that trigger unused-variable warnings and mislead readers into thinking targeting state is tracked. The rest of Hunt needs a quick look to confirm they are not read further down.

I could wire targeting or targetID into real logic, but nothing asks for that. Deleting them is the behaviour-preserving choice. The playerId read has no side effect, and the unused list allocation goes away. Because these are locals, nothing outside the class depends on them. A test only needs to confirm that Hunt and ChooseEndCell still pick the same cells for the same board state.